Two runtime paths in the dev-room map runtime ignore the combat hit rule. The player's attack hits on a flat 75% roll no matter the levels. A monster's attack on the player has no hit roll at all: once it is in reach, it always lands. The combat scenario already computes hit chance from both levels, luck, racial and hit bonuses, armor class and the monk/acrobat adjustment. Both runtime attacks should resolve hits by that same rule, so that level differences and monk or acrobat targets behave the same everywhere. There should be one source of truth for hit chance.

Right now SubmitAttack in the combat scenario works out the hit chances inline. chanceOne is 128, plus the level-difference term (difference * 5 * 256 / 100), plus the luck difference, the racial hit bonus and the hit-minus-defence bonus, minus Armor.EffectiveArmorClass. For monk or acrobat targets that value is scaled, with the division happening before the level factor. chanceTwo is a level-based floor. The roll of 0..255 hits when it is below the larger of the two. Nothing outside the method can reach this logic, so the player attack runtime uses its own HitChancePercent of 75 on a 0..99 roll, and the AI attack recovery commits impact with no roll.

I'll lift this calculation, unchanged, into a public static method that takes the two actor states and the effective armor class as arguments and returns both chances. SubmitAttack calls it with Armor.EffectiveArmorClass and keeps its own threshold and comparison, so its results stay identical. I'm leaving the threshold and the roll with the callers and returning the pair, not a bool. Each caller draws from a different RNG (rangeRoll in the scenario, the runtime's seeded stream elsewhere), so the roll shouldn't be hidden inside a helper. Passing armor class in, rather than reading the instance's Armor, is what lets the method be static. The runtime callers pass 0 because they don't model armor there yet.

The runtime callers build minimal CombatActorState values: only Level and UsesMonkOrAcrobatHitAdjustment, with everything else defaulting to zero. For the player attack, the target's level comes from the humanoid generation inputs when they exist, and otherwise from the creature authority registry's LevelRaw. The monk/acrobat flag is set for class ids 9 or 12. For monster attacks, the player's FullClassCode is masked with 0x1F. The AI path only rolls when defense isn't null, so with no defense record it keeps the always-hit behaviour. A failed roll returns idle before ImpactCommitted is set. The roll draws an extra RNG value, which changes later draws in seeded sequences. Any tests or recordings pinned to the old stream probably need a look.

Tests should check that the extracted function reproduces the commented cases. Equal levels with zero bonuses and AC 15 give chanceOne 113, and a level-1 actor gives chanceTwo 53. For a level-1 monk or acrobat target, 113 turns into 6. The tests should also check that SubmitAttack's hit and miss results don't change, and that the player-attack test fixtures now resolve through the shared rule.